The test suite picks a free loopback port in more than one place by copying the same listener-probe code. Tests that need a port for a server of their own should get it from one shared helper in the test host, so the logic lives in a single place.

Right now the lazy server getter in the test host opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener and passes that port to s_Server.Start. It also uses the port to name the temp work folder. Another test repeats the exact same four lines before starting its own RipperService. I want that probe as a public static FreePort on the host class, returning the port, so both places share it. The other test then calls AppHost.FreePort() and no longer needs its System.Net.Sockets using.

I am keeping the behaviour identical: the probe still has the small race where another process could grab the port between Stop and Start. Retrying inside the helper would be a separate change. Any other copies of this probe elsewhere in the project probably need the same replacement, which still needs a look. A test should check that FreePort returns a nonzero port that a listener can bind right away.